The networking and game-start code is hard to read and partly misleading. Network messages are sent with bare numeric type codes and a bare destination id for the host, so a reader cannot tell a chat line from a setup request or a session-over notice. Elsewhere, starting energy and the platform record count use constants whose names say something unrelated, merely because the numbers match. I want the message sends to say what they mean, and those values to read as the plain numbers they are, so future changes to either do not silently break the other.

Today the join path asks for setup with NetSend(1, (byte)5, …), the host's leave path sends NetSend(0, (byte)1, …), and chat uses NetSend(to, 4, …). The receive switch in the other part of the class reads the same bytes, so nothing but the raw numbers ties sender to handler. I will give the six message types and the host's id names, and use those names on both ends, so the receive cases and the sends line up by name. The byte values on the wire must stay exactly 1, 4 and 5 here, and the host id must stay 1, or older peers stop understanding each other.

The second problem runs the other way. Starting energy and max energy in the network reset are set to EnemyCount, and the platform snapshot loop ranges over NetEnemySlots. Energy has nothing to do with how many enemies there are, and the platform records are not network enemy slots. These probably just equal 100 and 30 today, but if either constant is retuned, player energy or platform sampling would change with it. Writing 100 and 30 directly is clearer than inventing more constants that only repeat the same numbers. The other game files have the same confusion in new-game, respawn and level-refill code and in the spread-shot type check, so they should be fixed together with this file.

A test should check that each send still emits the same type byte and destination, that a network reset leaves Energy and MaxEnergy at 100, and that the platform snapshot covers 30 records.